The account-creation UI tests drive a flow that no longer matches the game. The quick-start helper walks a path that probably no longer exists: login, then the faction picker's welcome button, then the welcome dialog's Next. The welcome-dialog test also opens that dialog straight through the window controller instead of clicking anything. Both should follow what a player actually does, including returning from the welcome dialog to the create-user dialog.

Today QuickStart opens the login dialog with CreateAccountButton. It clicks PickFaction(Clone)/WelcomeButton, waits for WelcomeToFactionDialog, checks that the title starts with "Welcome to ", clicks NextButton, and only then waits for CreateUserDialog. The Ember test is different. It reaches the new account dialog through NewAccountDialog("Ember"), but then calls CogWindowController.Instance.OpenWindow on the WelcomeToFactionDialog resource. That skips the button a player would press, so the test would still pass even if the button were missing or wired to the wrong thing. From the flow I'm moving to, the welcome button probably now sits on CreateUserDialog and not on the faction picker. I should confirm that in the prefab.

I'll have QuickStart reuse NewAccountDialog with a concrete faction, "Briar", so there is one route to CreateUserDialog and not two that can drift apart. After that it goes straight to QuickStartButton and SaveNameDialog as before. The welcome-to-faction check then belongs only in the Ember test. That test should click CreateUserDialog(Clone)/WelcomeButton and assert the exact title "Welcome to EMBERCULT!". It should then press NextButton and await CreateUserDialog again, which checks the round trip back. One thing to watch: awaiting CreateUserDialog(Clone) right after Next could pass at once if the dialog never closed underneath. I need to check whether the welcome dialog replaces it or stacks on top of it.